The share view has two problems. First, the team fighting total saved in teamFighting stays a partial sum when role data finishes loading after the loop has started the loads. The label shows the full total, so the stored value and the displayed value can disagree. Second, the arena view's two sides each get a temporary render texture that is never released when the view is destroyed, so each opening leaks render textures. Both should be fixed.

In the team-fighting loop, each load callback adds roleData.Fighting to a local `fighting` when roleData is non-null and calls `call()`. teamFighting is assigned only once, right after the loads are started. Any load that completes asynchronously after that point adds to the local but never to the field, so teamFighting keeps a stale partial sum. The simplest fix is to also set teamFighting = fighting inside the callback. The captured local then keeps the running total, and the last callback to finish leaves the field at the full value. I keep the assignment after the loop so that synchronous completions and the zero-load case still set it. I also update the comment there to match the new behavior.

For the arena, each side's "camera" child gets RenderTexture.GetTemporary, but OnDestroy releases only roleCamera.targetTexture. I add a loop over selfRoleRoot and otherRoleRoot that finds the "camera" child and releases its target texture when it is non-null. The null check covers styles that never set up the arena. However, this assumes both roots exist and each has a "camera" child with a Camera on it. I need to confirm that in every style, or Find or GetComponent would throw during destroy. A test should check that teamFighting equals the displayed total after delayed loads, and that destroying an arena-style view leaves no temporary textures held.